The shared class library that supplies TransCtr, GlobalClass and ClassControl is now under the DALRIVIK.ClassLib namespace instead of CommonTimerFun.ClassLib. This communication code still points at the old namespace, so it no longer builds against the library. It needs to reference the new namespace.

This file imports CommonTimerFun.ClassLib. In the response check, where codeID is not 0x21 and the second byte is not codeID + 1, it also calls CommonTimerFun.ClassLib.TransCtr.Translate("Response error") by its full name. The library now lives under DALRIVIK.ClassLib, so both the using directive and that fully qualified call fail to resolve. I change both references to DALRIVIK.ClassLib. I keep the call fully qualified rather than shortening it to TransCtr, because that is how it is written today and the other communication files do it the same way. Keeping the form also keeps the edit to a pure rename.

Behaviour should not change. The ErrFlag text has to remain exactly the translated "Response error" followed by the first six hex characters. Another file checks for that text with Errstrtmp.Contains on a fully qualified TransCtr.Translate("Response error"), so both sides must call the same translator. That file, the EEPROM parser and the new forms are renamed in the same pass. A test should build the whole solution and confirm the mismatched-response path still sets ErrFlag so that the caller's Contains check matches.